Test code and tooling carry small readability problems. A variable named "larva" holds a PowerBee cell. Literal numbers such as the 9×9 board size and the 5 starting lives are repeated instead of taken from the game's definitions. These should be cleaned up so the code reads correctly and survives changes to those values.

In the CellInfo test, the second case builds a Level.CellInfo, sets PieceColor to Blue and PieceType to PowerBee, and asserts both back. The local is called "larva", which does not match the piece it holds. That is probably left over from copying the slug case above it. Renaming it to powerBee changes nothing at runtime, and the assertions stay exactly as they are. The test should still check that a PowerBee keeps the color it was given, in contrast to the slug, which reports Unknown.

The same cleanup pass touches other files. The console board dump in Program uses hardcoded 9s for the column range and the x*9+y index, and these become Level.NUM_CELLS_X and Level.NUM_CELLS_Y. The help text and the y loop still say 9 or 8, so they probably need a look too. In ChallengeTests, restoring Lives = 5 becomes LivesManager.START_LIVES. I need to confirm that the constant equals 5, or the test's meaning shifts.